After accepting, rejecting, cancelling or unfriending from a friend row, or sending a request from the confirm popup, the friend list does not update to reflect the action. The rows keep showing stale state until the user switches tabs, and the new-request count is not refreshed. Each action should refresh the list and counts once the server confirms it, so the screen matches reality.

Right now the row handlers Accept, Reject, CancelRq and UnFriendHandle call the matching API method with friendData. The list itself is filled from inside API methods like GetFriendList, which reach into AddFriendMainHandle. Nothing calls back into the main screen when an action finishes. The send-request popup's OnClickAccept only hides itself, and it never stores the FriendData it receives in GetFriendData. I want each API call to take a completion callback. That callback calls AddFriendMainHandle.Instance.LoadListAfterAction with the affected friendData and a FriendActionType: ACCEPT, DECLINE, CANCEL_REQUEST, UN_FRIEND or SEND_REQUEST. The list fetches already move to callbacks that feed FillFriendList, so this keeps the refresh in the main handle rather than scattered across API.

In the popup I copy friendData into a local before the lambda. That way the callback refers to the row that was confirmed, even if GetFriendData is called again before the server answers. SetHandleForButton moves to the start of SetData. At the end of SetFriendData it may never be reached, and rows get rebound on each refresh, so handlers should be set first. I still need to check that SetHandleForButton does not stack duplicate listeners when SetData runs repeatedly on pooled rows. A test should pin down that each action refreshes the list exactly once after the request succeeds, and that the new-request number updates.